The trips selector UI module does not build. Its code refers to the core settings types, enums and extender helpers by their full dotted paths starting with ZennoDor. Inside this control those paths do not resolve to the namespaces they are meant to. The code also uses group-row view names that the view enum does not define yet. Until both are fixed, saving and restoring the selector's view settings and reloading device trip splitters cannot work. The module should compile, and the fix should not change any of the existing logic.

Today the control spells out every reference to the core module in full. GrpDevIndSettings, ModIndSettings, ViewSettings, AreaGrouping and GroupItemView are each written as ZennoDor.Modules.TripsSelector.X. The extender calls are written as ZennoDor.Extenders.InstalledModuleExtenders.settingsEquals and ZennoDor.Extenders.GlobalSettingsExtenders.CloneObject. The class also has its own member called ZennoDor, since the code casts this.ZennoDor to GarraTix.IZennoDor to call GetMySettings. The file itself sits in the namespace ZennoDor.UI.Modules.TripsSelector.

That combination is the problem. Inside a method body, C# looks up the simple name ZennoDor among the class's members before it looks at namespaces. So ZennoDor.Extenders... and the case labels such as ZennoDor.Modules.TripsSelector.GroupItemView.RowsAndCards bind to member access on the instance member and fail. Type positions are looked up differently and may happen to resolve. Even so, they stay fragile, because the lookup walks the enclosing ZennoDor.UI namespaces first. The using directive at the top has the same weakness, since it is declared inside a namespace that itself begins with ZennoDor.

I could rename the member, but it is probably referenced from other parts of the control and its designer code, so that change would spread. Dropping the qualifiers and relying on the existing using directive would shorten the code. However, names like ViewSettings are generic enough that they may collide with types from the GarraTix or DevExpress imports, and I'd rather not find that out by accident. Rooting every one of these paths at global:: is a local, mechanical change. It keeps the meaning explicit and cannot be captured by members or nested namespaces. I'll apply the same treatment to the using directive, so the whole file follows one rule.

The second half of the failure is in the enum. The code assigns and switches on GroupItemView.RowsAndCards, Cards and Rows, but the enum currently defines only Short, Normal and Detail. Those view names have to exist alongside the old members in the core enum, as aliases of the existing values rather than new values. Then data already saved as Short, Normal or Detail keeps its meaning. One edge case matters here. The three aliases must map to three distinct underlying values, or the switch in ApplyViewSettings will fail with duplicate case labels. Rows = Short, RowsAndCards = Normal and Cards = Detail are distinct, so it holds. AreaGrouping is only cast from the option editor's value here, so the grouping aliases for that enum do not affect this file.

I'm not changing any behaviour in this file. The order in SaveViewSettings stays ShortViewItem, then NormalViewItem, then DetailViewItem, and groupItemView is left alone when none of them is checked. ApplyViewSettings still clicks the matching item and ignores unknown values. Early returns also stay as they are: a null settings object, missing or null splitter arrays, and splitter lists that already match all return without touching the list. With the aliases in place, ShortViewItem stores RowsAndCards, which equals Normal, and DetailViewItem stores Rows, which equals Short. Save and apply agree with each other, but those pairings deserve a separate look against what each view item actually displays.

For tests, the first check is simply that the module builds. Beyond that, a round trip should pin the mapping: check each view item, save, then apply, and confirm the same item comes back selected. The enum aliases should be asserted equal to their intended old members. Device settings reload should still return early when settingsEquals reports matching splitters. FixedBands should also come back as a clone of the application-wide settings, not the shared instance.